Projectile speeds are hard-coded as bare numbers in each enemy's attack code. The wither uses 7 and 15, the blaze 16, the ghast 13, and the skeleton's lead math repeats the arrow's drop of 6. These values should come from one shared place, so tuning a projectile changes every shooter at once and nothing drifts out of sync.

In WitherAI, the shot picks BlueSkull roughly 12% of the time and WitherSkull otherwise. It then scales the normalized aim direction by a literal 7 or 15. Those speeds belong to the projectile kind, not to the wither, yet the wither owns them. The same duplication appears in BlazeAI with 16 for Kind.Small and in GhastAI with 13 for Kind.Big. SkeletonAI's lead calculation hard-codes 6 as the drop, which presumably has to match the arrow's real gravity. I'll swap the wither's literals for Fireball.BlueSpeed and Fireball.SkullSpeed, which Fireball needs to expose.

Another option is to have Fireball.Fire work out the speed from the Kind and take only a direction. That changes Fire's signature for every caller, though. Named speeds keep the call shape the same and only replace the numbers. Fireball probably has to declare all four speeds (BlueSpeed, SkullSpeed, SmallSpeed, BigSpeed) with the current values, and Arrow needs a Gravity, so nothing changes in play. The comment above still says 7 and 15, so it has to stay in step with the constants. A test should check that each constant still equals the old literal.